In Form176, several menu items do nothing when clicked. Each one is meant to mirror a toolbar button: ToolStripMenuItem21, 24, 14, 22 and 26 should behave like their matching buttons, and ToolStripMenuItem23 should run its own data routine. Today the handler code exists, but clicking the items has no effect, so users who work from the menus instead of the toolbar lose those actions. The menu items should respond to clicks exactly as their handler code intends.

Each ToolStripMenuItemNN_Click method in this form has a normal event handler signature. Most just call the matching toolbar handler, for example ToolStripButton1_Click or ToolStripButton12_Click, and ToolStripMenuItem23_Click does its own dataset work. None of them has a Handles clause, though. Unless something in the designer partial class or an AddHandler call wires them up, which I'll check, they are never called when the menu item fires Click. That fits the symptom: the menus show but do nothing.

The smallest fix that fits the code is to add Handles ToolStripMenuItemNN.Click to each method. The same fix is being applied across the other forms (Form251, Form39, Form14, Form103, Form12 and more), so this keeps one approach. AddHandler calls in Load would also work, but they would spread the wiring away from the handlers and break that pattern. One thing I must confirm is that each control is declared WithEvents in the designer file, or Handles will not compile. I also need to be sure no existing AddHandler or designer wiring already hooks these methods, or each click would run twice. That would matter most for ToolStripMenuItem23, which does real work, not just forwarding.

Passing sender through to the toolbar handlers stays the same. I'll check that none of those handlers depends on sender being a ToolStripButton. For testing, clicking each of the six menu items should trigger its toolbar button's action, or item 23's routine, exactly once.